There is no test yet showing that a suspended wizard task resumes where it left off. Someone who starts the salary wizard, suspends it from the task list and then reactivates it should return to the wizard at the step they reached. This should be checked so it does not regress.

The existing tests in this class drive the salary wizard through a logged-on browser, and one of them checks that the wizard without a frame asks for an item before it completes. None of them covers suspending a task from TaskList.aspx and bringing it back. The behaviour depends on the UIPTask row's state and on where the activate button sends the user. I'll write a test that opens the 工资向导 task, posts the first selection with 下一步 and confirms that 选择查询方式 appears. It then suspends the task through the DataGrid1 BtnSuspend postback on the state=1 list. It checks that the admin's count of rows with state=2 goes up by exactly one. Comparing against a count taken just before suspending, rather than an absolute number, keeps the test stable when earlier tests leave rows behind.

Next the test reactivates the task with BtnActive on the unfiltered list. The redirect should land on /WorkFlow/Wizard.aspx, and the page should show the wizard prompt 请选择要做的工作. Whether that prompt really means "at its step" and not a restart probably still needs a look at the wizard pages. Using ctl01 assumes the new task is the first row in the grid, which depends on the list's ordering.